The log test's name and comment make it read like a user journey: logs recorded, uploaded and shown. In the app, though, recording is an inspector switch that is off in the scene, and the upload happens only when this test asks for it. The test should say plainly that it checks a rule, not a job a user can do, so readers don't mistake it for coverage of a real flow.

Today the test signs in, sets LogManager.Instance.Record to true, calls SetDelegate(true) and opens the profile popup to reach the log popup. Its name, TheSessionsLogsAreRecordedUploadedAndShownInTheLogPopup, reads like an end-to-end flow. The comment says recording is off in the scene and that, with it on, every warning uploads the logs. That implies uploads happen on their own, while here it is the test that asks for the upload. Other test files are being relabelled the same way, with a "TheXRule_" name prefix and a comment that opens "A rule, not a job" and points to the README. I'll follow that convention rather than delete the test, because the behaviour is still worth pinning down.

The body stays the same. I'll rename the test to say that, with recording on, the session's logs are written, uploaded when requested, and shown in the log popup. I'll rewrite the comment to say it is a rule, that recording is the inspector switch, off in the scene, and that the upload request comes from this test (README). The assertions keep pinning the same outcomes. I still need to check that the README explains this rules-versus-jobs split.